Previews written to the catalogue's disk cache show the unedited image, not the image's current edit state. Previews should be rendered with the state's history step replayed, so the browser matches what the editor shows, and unedited previews should remain when no step exists.

Today, when a current catalogue folder is found, this method builds the file path with PreviewNameGenerator.GetPreviewFilePathById. It then hands `preview` itself to `_previewDiskCacheManager.AddImage`, with the path, id, guid, size and PriorityEnum.Low, and old previews are cleaned after every disk write. The new PreviewProcessor renders the edited preview through a disposable PreviewImageDocument. So the value arriving here probably becomes a rendered result rather than a bare image, and the image to store sits on its `Source`.

I pass `preview.Source` instead of widening AddImage's signature, so the disk cache manager stays unaware of the rendering types. The Helpers namespace is probably needed for how the result is produced. Any disposal has to happen only after the cache has taken the image. It still needs a look whether AddImage copies the image or writes it later.

A test should pin down three things. The cache receives `Source` at the generated path with low priority. Cleanup still follows the write. A preview with no step file is stored unedited.